On the music list, the star-level and display-time lookups for each dance mode (traditional 2 and 4, dynamic, lovers traditional, lovers dynamic) misbehave when asked for the "max" level of a song that has no chart for that mode, or for a mode that the max-level lookup does not handle. The lookup indexes its level list with the "max" sentinel itself, which probably reads past the end of the list and breaks the row. These lookups should return the song's Easy-level value instead, so the list still renders for sparse or unusual songs.

Each of the ten getters in MusicListTabLine has the same shape. It takes an EMusicLevel, and if the caller passes EMusicLevel_Max it replaces it with maxModeLevel for that getter's dance mode. Then it indexes the matching list (M_sTrd2LevelInfo, M_sTrd4LevelInfo, M_sDynLevelInfo, LvsTraLevelInfo or LvsDynLevelInfo) with (int)level and returns M_nStarLevel or M_szDisplayTime. The comment at the end of maxModeLevel already admits the flaw. EMusicLevel_Max is also its not-found result, for a mode with no present chart and for a mode without a case. So when the lookup fails, the getter indexes its list with the integer value of EMusicLevel_Max. That is probably at or past the end of a per-level list, which means an index error or a meaningless entry.

The cause is the overloaded sentinel. "Give me the highest level" and "there is no level" share one value, and the getters treat the result of maxModeLevel as always valid. The getters cannot distinguish the two after the call.

I could make maxModeLevel return Easy on failure, which would be one edit instead of ten. But EMusicLevel_Max as a not-found result is the documented contract, and other callers probably rely on it to tell "nothing here" from "Easy is the top". That still needs a look before anyone changes the return value. Changing it would silently turn "no chart" into "Easy chart" everywhere. So I keep maxModeLevel as it is and add a second guard in each getter, right after the substitution. If the level is still EMusicLevel_Max, use EMusicLevel_Easy. A bounds check against each list's length is another option. But it would need a fallback value anyway, and Easy is the natural one for display. It also says nothing about what the sentinel means. I also update the comment in maxModeLevel so it describes the fallback instead of the out-of-range indexing.

On edge cases, the fallback assumes the Easy slot exists in every list even when the mode has no present chart. If a list can be empty or shorter than one entry, this would still fail, so how these lists are filled still needs a look. The guard also fires when a caller passes EMusicLevel_Max and maxModeLevel returns Max, and for nothing else. An explicit level other than Max still goes straight to the index unchecked, as before. Both Trd2 and Trd4 getters ask maxModeLevel about DANCE_MODE_TRADITIONAL. That seems worth confirming separately, since it is outside this fix.

Nothing else needs to change with this. The getters' signatures and return types stay the same, and callers that pass a concrete level behave exactly as they do now. I'll apply the identical one-line guard in all ten getters so none of the five lists is left with the old behaviour. Keeping the guards textually the same makes them easy to audit.

A test should build a MusicListTabLine whose level lists have no present chart for a mode. It should then call each star-level and display-time getter with EMusicLevel_Max and assert it returns the Easy entry's value without throwing. A second case should cover a song where some level is present and check that the getter still resolves to what maxModeLevel picks, not Easy. That second case ensures the new guard does not mask the normal path.